When the connection error control is reused, its hint area can come up with rows missing. A later error of a different type may need a message or bullet row that an earlier error hid, and that row stays hidden, so the user gets an incomplete hint. Each display should show exactly the rows that its error type calls for, whatever was shown before.

Each branch of the error-type handling sets the text for the rows it uses and collapses the rows it doesn't, for example for NOT_FOUND with the PS5 or older-model strings. Nothing ever sets those rows back to Visible. So once a call collapses ErrorMessage, HintBullet1 or one of the BulletDecoratorHint rows, every later call on the same instance inherits that state. UpdateConnectionHint already resets state at the start by clearing ConnectError and ErrorMessage text, so it is the natural place to also make every collapsible row Visible again. The branches can then go on collapsing whatever they don't need. The other option, having every branch set Visible on every row it uses, would spread the same lines through each branch and break again as soon as someone adds a branch.

I still need to check that the rows I reset are all the rows any branch collapses. The fourth row's text is not cleared, and the existing note says every branch that shows it sets its text, so that stays as it is. The comments in both places need updating. A test should show one error type that collapses rows, then one that uses them, and check that those rows are visible with the right text.